The scene tests are named and documented by job numbers: J1 through J18 in the scene test class, J19 for the component tests and J20 for the utility tests. The class summaries say the same, and the rule tests' summary refers to "the jobs". Those numbers mean nothing to someone reading a test report or the source without the old job list, and they have to be kept in step as tests are added or moved. Test names and summaries should carry only the behaviour they check, so they read on their own and need no outside numbering.

Today each test method in SceneJobTests starts with a job tag such as J1_ or J12_, followed by a long description of what it checks. Examples are J1_TitleFadesInDimsPlayOnHoverAndLoadsTheFirstLevelASecondAfterTheClick and J18_EnteringTheCabinHidesItsRoofAndMarksThePlayerInsideAndLeavingUndoesBoth. The class summary opens with "J1-J18:". ComponentJobTests and UtilityJobTests follow the same pattern with J19 and J20. In those two classes several methods share one tag, so there the number names a group rather than a single test. RuleTests has no prefixes, but its summary says the rules "the jobs rest on", which points back to the same numbering.

The numbers were probably useful while the tests were mapped to a list of jobs, but nothing in the code gives them meaning. In a test runner's output, "J7_" adds no information, because the rest of the name already describes the behaviour. The numbering also makes edits harder. Inserting a scene test between two others means renumbering or breaking the order, and the shared J19 and J20 tags already break the one-tag-one-test pattern.

I considered keeping the numbers and adding a comment that explains them. That keeps an external index alive that someone has to maintain, and it still clutters every name. I also considered grouping the tests with xUnit traits or categories. That is more machinery than the need calls for, because the classes already group them: scene play, components and utilities. So I will drop the prefix and keep each descriptive name exactly as it is after the underscore.

I need to check that removing the prefixes causes no collisions. Within ComponentJobTests, the three J19 methods have different descriptions, and the five J20 methods in UtilityJobTests do too. In SceneJobTests all eighteen descriptions are distinct. None of the stripped names should clash with an existing member such as the Intro, ToTheCooler, OpenTheCooler or ToTheCabinDoor constants, or the Scene helper. The names stay valid C# identifiers because every description begins with a letter. I will change nothing inside the test bodies: the scripted input strings, the waits and the assertions stay the same. That keeps this a pure rename with no change in behaviour.

The summaries have to change along with the names. The SceneJobTests summary becomes "Each plays the host's scenes with typed commands and checks what the game did." For ComponentJobTests and UtilityJobTests, I drop the "J19:" and "J20:" lead-ins and start the remaining sentence with a capital letter. In RuleTests, "the jobs rest on" becomes "that play rests on", so it no longer refers to numbered jobs. The class names still contain "Job", such as SceneJobTests. I will leave them as they are for now, since renaming them would touch files and any references, and that is a separate decision. Anything outside these files that filters by the old J-prefixed names, such as a run script or CI filter, probably needs a look.

No new test is needed. The check is that the suite builds and that the same number of facts run and pass under the new names. A quick search for leftover "J1" through "J20" tokens across the test project will confirm that no summary or name was missed.